There is no test today for the 4-axis fly mark (MultiAxisFlyMark) when the drawing has no width, for example a single vertical line. With a zero-width bounding box, the grid that splits the drawing into cells could end up with no columns, and the line could be dropped or cut up. We need a regression test showing that this case still gives one column and that the whole line is sent after the platform moves to its cell. It should hold whether cells are sorted X first or Y first.

The existing tests in this class cover general fly marking, where each shape is sent once and whole. None of them covers the four-axis path with a degenerate drawing. A single vertical line from (5, -5) to (5, 5) has zero width, and column counts are presumably derived from width divided by cell size. That makes it the natural edge case where the cell count could round to zero or a division could go wrong. The FourAxis.SortXFirst setting changes the order in which cells are walked, so I want the test to run under both settings.

I am only adding a test, shaped like the others here. I start the main window, put the view in Insert mode, build an HM_Line2D from two clicks, and add it through m_core.AddNewEntity. Then I take the private m_clsDeviceManager by reflection and hand it to a MultiAxisFlyMark form with setDevicemange and setDoc. I invoke button_Mark_Click through the Call helper. I turn on MulAxisDebugEnable so the output goes to udm.bin instead of hardware, and I read it back with MarkedLength. The expected total is 10 plus the square root of 250, checked to two decimal places. The 10 is the line's own length. I still need to confirm which move or segment the helper counts for the square-root-of-250 part, so I don't misstate what it stands for.

Both globals, MulAxisDebugEnable and SortXFirst, are shared state, so I save them and restore them in a finally block along with disposing the main window. That keeps other tests unaffected. Each form goes in a using block so the second pass starts clean. If this test fails, the fix belongs in the grid computation, and I will look at that separately.